When a symbol size legend is set to show one size for all symbols ("Einheitliche Größe") and the document is saved and reopened, the legend comes back showing scaled sizes again. The setting should survive saving and loading, just like the legend's other settings do.

Several legend classes, including the map-based and record-based ones, override ReadXml. Each first reads its elements through LTXmlReaderHelper with base.ReadXml, then calls SetUseScaledCombiBoxesCore(true). Because that call comes after the read, a stored UseScaledCombiBoxes="false" is always overwritten, and a user's choice of one uniform size is lost on reload. The fix is to drop the forced call so the stored value stands. I expect that a missing attribute still leaves scaled sizes on, probably because of the property default. That default still needs a check, so older files keep their current look. I don't want to add a special case that reads the attribute again. Removing the override of the stored value is simpler, and I will do it in every legend that forces it.

The test builds a MapBasedSymbolanalyseSizeLegend with UseScaledSizes = false and a Location parallelogram. It then round-trips it with CloneBySerialization, the same path the document uses, and asserts that UseScaledSizes is still false. This sits beside the existing HistogrammBuilder round-trip test.